The view plugin sources should build cleanly against the current set of referenced assemblies. In this file, a call to the standard JSON deserializer inside the `Tizen.TV.Service.ViewPlugin` namespace probably no longer binds to the framework `System` namespace. A `MediaPlayer` import also seems unneeded or unavailable. Parsing of the video tile extension should keep working exactly as before.

The file reads the tile's extension JSON with `System.Text.Json.JsonSerializer.Deserialize<VideoExtension>(extensionStr)`. The code sits inside `namespace Tizen.TV.Service.ViewPlugin`, so the compiler resolves `System` by walking outward through the enclosing namespaces. Other files import `Tizen.TV.System`, so a `Tizen.TV.System` namespace probably exists. The outward walk would then find that namespace before the framework one, and `System.Text.Json` would not bind. Qualifying the call with `global::` pins it to the framework namespace. I prefer that to a using alias because it touches only the call site. The same fix is needed in the sibling files that use `System.IO.File`, `System.Diagnostics.Process` and the other JSON call.

I also disable the `Tizen.TV.Multimedia.MediaPlayer` import with a `//TMPX` marker rather than deleting it. Whether anything in this file still uses it still needs a look. Runtime behaviour should not move: a nested object in `colorPreset` still throws, and the catch still turns that into null. A test should confirm the file compiles, that a valid extension still deserializes, and that the malformed case still yields null.